The JSON round-trip examples still build and read back the first simple object model, but they are meant to show the second simple model in the same models namespace. Both example methods, the basic one and the one with larger values, should create, serialize and deserialize that second model, so the samples match the model people are expected to use. If they do not, readers copy an example that targets the wrong type, and the sample may stop compiling once the models change.

Right now both `Sample` and `SampleWithLargerValues` declare `sampleObject` as `JsonModels.JNSimpleObjectModel` and fill it with an object initializer that sets `IntValue`, `FloatValue`, `ObjectType = JNObjectType.BaseClass` and, in `Sample`, the entries of `IntList`. Each method then turns it into a string with `AAAAAAAAAAAAAAez.JsonConvert.SerializeObject` and reads it back with `DeserializeObject<JsonModels.JNSimpleObjectModel>`. Finally it logs `sampleDeObject.IntList.Count`. The wrapper class name is unclear, but the calls are ordinary serialize and deserialize steps, so I keep them as they are.

The fix is to use `JsonModels.JNSimpleObjectModel2` in four places in each method: the declared type of `sampleObject`, the `new` expression, the declared type of `sampleDeObject`, and the generic argument to `DeserializeObject`. They have to change together. If the generic argument or a declaration is left on the old type, the assignment no longer compiles, or the example quietly round-trips a different model than the one it built. I could switch the locals to `var` so that only the `new` and the generic argument name the type. But the file writes types out explicitly, so I keep that style and change each occurrence.

I still need to confirm that `JNSimpleObjectModel2` has every member the initializers set, including the ones in lines I have not read closely. It must also expose `IntList` as a collection with `Count`, and it must accept `JNObjectType` for `ObjectType`. I should search the project for other uses of the old model name that are meant to move as well. A test should run `Sample` and check that the logged count is 4, matching the comment about four entries. It should also check that the scalar values, such as `FloatValue = -1395f`, come back unchanged after the round trip.